The event-screen tests confirm that the "clear previous event first" box and the competition confirmation box appear and close at the right times. They never check what text those boxes show. If the dialogue text components break or go missing, the player sees an empty box and the tests still pass. The tests should also assert the visible message in each case: the clear-first notice, and the "Watch this hand" competition prompt. A regression in either text would then fail the suite.

Today the clear-first scenario builds the clearFirst object with its collider disabled and a cross button. After clicking the second slot it asserts only that the box is active and that eventSuns stays at 20. The competition scenario builds a box with an ok button and checks spawn indices, the hand sprite colour and the jewellery brand number. In both cases the label the player reads is left unchecked. That happens because the objects carry no dialogue text component, so nothing would draw a label even if the test looked for one.

I plan to attach dialogebox7 to clearFirst and dialogebox1 to the competition box, so each scene has the same component as the real dialogue. Then I check Engine.Labels. For the clear-first box the full string is known exactly, "You need to clear \n\nprevious event first.", so I assert it as a whole. I run an Engine.Frame first, because the label is probably only produced during a frame update after the box is activated. For the competition box I match the prefix "Watch this hand", because the rest of that message probably depends on runtime state. An exact match there would be brittle. Its assertion comes after the other checks, which already involve frames, so I don't add another frame there.

Both new checks sit before the dismissal click, while the box is still showing. The existing assertions on closing and isDialogue stay as they are. The makeup room tests get the same kind of label checks for dialogebox5, using a prefix match.